When a shop's Windows is set to a culture that uses a comma as the decimal separator, the WHI/Nexpart cart import reads prices and labor hours wrongly. The cart writes values like 21.50 and 1.5 with a decimal point, so cost, list, core and hours come out wrong, or the import fails. Separately, an empty or undecodable cart response wipes the order's existing lines and is still reported as a success. Cart values should read the same on every machine. A cart that yields nothing should leave the order untouched and should not count as a good transfer.

Today the cart flow calls DecodeNexpartCartResponse with a local arrEOrderLineOut. It then assigns that array to eOrder.arrEOrderLine and sets lGood to true, without looking at either the method's return value or the array. Inside the decoder, the output array grows by one slot per Labor element and then per Part element. With neither present, it stays null. So an empty cart, or a response the decoder rejects, replaces the order's lines with null. The caller still treats the exchange as successful. The comment above the assignment even spells out that the lines end up null when the cart comes back empty.

The numeric problem comes from the conversions. HrsBilled comes from Convert.ToDecimal on the Hours element, and Cost, Retail and Core come from the same call on Mdse, List and Core. The one-argument overload uses the thread's current culture. Under a culture like de-DE the '.' is a group separator rather than the decimal mark. "21.50" can therefore parse as a much larger number instead of failing, which is worse than an exception because it silently corrupts prices. The feed is machine-generated XML with a fixed point-decimal format, so the culture of the feed is what matters, not the user's locale.

The fix is to pass CultureInfo.InvariantCulture to each of those four Convert.ToDecimal calls, which means importing System.Globalization. I could set the thread culture around the decode instead. But that has side effects on anything else running on the thread and is easy to leave in a bad state. An explicit provider at each parse is local and obvious. XmlConvert or XElement's explicit decimal cast would also parse invariantly, but they behave differently on a missing element: the cast needs a nullable target and XmlConvert throws on null. Keeping Convert.ToDecimal with the provider preserves the existing rule that a missing Hours element converts to zero, and the same holds for the price fields. I'll update the comment on HrsBilled so it no longer warns about current-culture misparsing.

For the caller, I'll wrap the assignment and lGood = true in a check that DecodeNexpartCartResponse returned true and arrEOrderLineOut is not null. An empty cart then keeps the order's previous lines, and lGood presumably stays at its initial false. Any error text the decoder put in err is still available to whatever reports it. I also need to adjust the decoder's comment so it no longer claims the order ends up with no lines. The array can still be null; it just no longer reaches the order.

I'll leave OrderQty's Convert.ToInt32 as it is. Integer quantities without separators aren't affected by the decimal-mark problem, and widening the change isn't needed for this issue. The file save of the response and the ordering of labor before parts stay as they are.

A test should run the decoder with the thread culture set to de-DE and restore the old culture in a finally block. It should feed one Labor element with Hours 1.5 and one Part with Mdse 21.50, List 45.00 and Core 5.00, and assert a true return, two lines, and exact values for HrsBilled, Cost, Retail and Core, with err null. That pins down the culture independence directly. The empty-cart guard lives in the dialog-driven caller, so it probably needs a separate look if it is to be covered.